Several things the Outlook add-in does when it starts have no end-to-end coverage against the host example. Nothing checks that a slow load Outlook recorded for the add-in gets logged as a failed load-time test. Nothing checks that an MSI install finding a newer version on the backend declines to update from its own install folder. Nothing checks that high memory in Outlook makes the add-in run the diagnostics tool's dump. Tests also cannot put mail or sync state into Outlook before the add-in starts, so start-time behaviour that depends on it cannot be tested. These paths should be covered.

Today the shared runner takes only a job. It builds an ApplicationClass, adds the user's account, displays an explorer on the Inbox, starts an ElviliaAddinModule, runs the job, and shuts everything down on a dedicated thread. Anything a test wants Outlook to hold can only be set up inside the job, and by then Startup has already run. That is too late for checks that happen at start, such as a reply sync that looks at what arrived since the last run. So I'm adding an optional second callback that receives the ApplicationClass. It is invoked after the explorer is displayed and before the module is constructed and started. It defaults to null, so existing callers keep their current behaviour.

Several of the new checks only show up in the add-in's log, so I need a way to watch log lines while the add-in runs. I'll attach an NLog MemoryTarget with just the message as its layout, add a rule for Info through Fatal, call ReconfigExistingLoggers so loggers already created pick it up, and remove the target in a finally. Reading a log file instead would tie the tests to file paths and to output from earlier runs. The in-memory list only holds what this run produced. The job then polls that list with WaitFor.

For the load-time case I write Outlook's AddinLoadTimes blob under HKCU for the 16.0 profile. The value is keyed by the module's ProgID and holds 32-bit integers; the first is not a load time, and the others are 250 and 1500. The test waits for "Add-in load time test result: Fail". The registry value is deleted in a finally so it does not leak into other tests or the machine.

For the MSI case I start a SecondBackend serving the installer tests' data files. I write the loader manifest beside the executing assembly, with the port in ":5055/" replaced by the backend's port. That way the add-in sees itself as 2.0.0 and the backend as publishing 2.1.0. Running from its install folder rather than a shadow copy, it should refuse to touch its own files and stop. The test waits for "msg='update process failed permanently' exitcode='2'" and then deletes the manifest. For this to work, AdxLoaderManifestContext has to look for the manifest in the add-in's install folder. So the module bindings need to inject AssemblyHelpers.ExecutingAssemblyDirectory() into it as a string.

Memory is different, because the test process's own heap is not something I can inflate safely from inside. Instead I launch the host example as its own process under mono, with MONO_GC_PARAMS set to a 1g nursery so its private memory starts above the add-in's limit. I send "wait 1" up to 30 times until the output mentions "Memory dump process", then send "quit" and assert "Memory dump process exited with code 2". Under Mono no process is named OUTLOOK, so the tool finds nothing to dump and returns NotNecessary. Getting 2 rather than -1 shows the tool actually started and ran its suite.

Each new test in this class calls Logout first, probably so that sign-in-dependent startup work stays out of the way. The prepare callback is what the reply-sync test in the other test class relies on. It uses the callback to send a mail, deliver a reply into the Inbox, and backdate the last sync time before the add-in starts.